The "Promos y recargos" menu on the document form starts with no drop-down entries. Code that fills it at runtime needs an existing first entry to take its height and font from. The menu should always start with a hidden placeholder entry. Clicking that entry must mean "no promo".

Right now the designer sets up promosYRecargosToolStripMenuItem with only a name, a text and Visible set to false. It has no drop-down items. AgregarPromoMenu takes the height and font for each new entry from the first drop-down item. When the collection is empty there is nothing to copy, so the first promo added probably fails or comes out wrong. I could guard AgregarPromoMenu against an empty collection, but then it would have to invent its own size and font. Giving the menu one hidden template entry keeps the copying logic as it is and keeps the look in one place.

The template needs a tag the click handler won't treat as a real promo, so I use "-1" to mean "no promo". I still need to confirm that the click handler parses that tag and treats -1 that way. I also need to check any code that clears or counts DropDownItems, because if it removes everything it would remove the template too. A test should add a promo to a fresh form and check that the new entry has the template's height and font. It should also check that the hidden entry stays first.